Our gameplay scripts reach every manager through the long generic form, for example SingletonMonoBehaviour<SoundManager>.Instance or SingletonMonoBehaviour<Player>.Instance. In the item pickup handler this makes each line very long and hard to scan, and it hides which manager is actually being called. I'd like every singleton access in the item pickup code, and across the other gameplay scripts, to use the short form of the class name followed by .Instance. Picking up candy, drinks and shoes must behave exactly as it does today: same sounds, score, stamina, super dash and effects.

When the player collides with an item, the handler in Item switches on Type. Candy plays the candy sound effect, adds Effect to the score and spawns the candy effect under the road's MapObjContainer. Both drink types play the heal sound, add Effect as stamina, spawn the sports drink effect and then a recovery effect attached to the player's transform. Shoes return early if PlaySceneManager reports PLAYGAME_GAMEOVER. Otherwise they play the invincible sound, start the player's SuperDash with InvincibleTime and InvincibleDistance, and spawn the shoes effect. Every manager in these paths is reached through SingletonMonoBehaviour<T>.Instance with T written out.

None of that is a bug. It is a readability problem. The manager classes derive from SingletonMonoBehaviour of themselves; Player and PlaySceneManager are declared that way, and the others probably are too. So the static Instance member is inherited and can be reached through the derived class name. For a given T, the static field in the closed generic type SingletonMonoBehaviour<T> is the same one that T.Instance resolves to. Writing SoundManager.Instance therefore reads the exact same object as SingletonMonoBehaviour<SoundManager>.Instance. The change is purely syntactic.

I considered a few alternatives. One is to cache the managers in fields during Start or Awake. That would also shorten the lines, but it changes behaviour: items are pooled and reused, and a cached reference could go stale across a scene reload or if a manager is recreated. Another is a local variable per case. That helps only within one branch and leaves the inconsistency with the rest of the project. Using T.Instance keeps the lazy, always-current lookup the code has today and simply removes the redundant generic spelling. It can also be applied mechanically and consistently everywhere.

The edge cases are the ones I must not disturb. The early return for the shoes when the game is over has to stay ahead of the sound and the SuperDash call. The casts of Effect to int for the score and to float for the stamina stay as they are. The drink and drink_big fall-through must keep sharing one branch. The effect positions with the -0.5 x offset and the +2 y offset for the recovery effect, the parents, and the 0.2 delay all stay unchanged. I also need to confirm that each class I now name directly (SoundManager, ScoreManager, StaminaManager, EffectAnimationManager, RoadManager) really derives from its own SingletonMonoBehaviour. If one does not, the short form will not compile, which at least fails loudly.

The same rewrite goes into the other scripts that use the long form. That includes Coin, Enemy, Player and PlaySceneManager, and I still need to sweep the rest of the project for any remaining SingletonMonoBehaviour<...>.Instance uses so the style ends up uniform. No member of the base class changes, so nothing else needs adjusting.

A test should pin down that behaviour is identical. Colliding with candy raises the score by Effect. A drink raises stamina by Effect. Shoes trigger SuperDash with the configured time and distance, but do nothing once the game state is PLAYGAME_GAMEOVER. Each pickup should also request its usual sound and effect. Beyond that, a clean compile is the main check.